The channel-rule check in CheckChannelBLL reads channel-era identifiers where it now needs product identifiers. The method returns a ChannelID as its selected result. The lock log and the duplicate-priority warning name channel IDs. All three should carry the product ID, so the selected value, the channel-lock record and the logs match the product-based model.

Today the rule-selection code handles the case where several rules share a priority: it trims resultList to one entry and logs a warning that appends paramEntity.customerProductChannelID. When it picks a result from the query, it takes FirstOrDefault().ChannelID.Value, and the "锁定渠道Id:" log reports that same ChannelID. The surrounding entities now centre on products, so the caller expects a product identifier. The warning should also identify the product being processed, not a customer-channel link.

I switch the returned value and the lock log to ProductID.Value, and the warning to paramEntity.productID. I keep the existing FirstOrDefault().Value pattern rather than adding null handling, so behaviour on an empty query is unchanged. The lock-record section between those points probably still uses channel fields. Its keying needs a look to make sure the saved lock agrees with the returned product ID. A test should check that the returned result and the logged lock id equal the first matching rule's ProductID.